The generated message classes have redundant casts on default values and field ids, such as `(object)4096`, `(bool)false` and `(uint)7638640`. These add clutter and trip style analyzers. The literals should be assigned plainly, and behavior and emitted values should stay exactly the same.

In the attribute lookup for cacheBufferSize and maxCacheDb, the default-value branch builds an XmlManagedMsg.DefaultValueAttribute and sets defaultValue to `(object)4096`. Because defaultValue probably already has type object, assigning the int literal boxes it to an Int32 anyway, so the explicit cast does nothing. The sibling files have the same pattern: `(bool)false` and `(bool)true` in DefaultValueAttribute initializers, and `(uint)` on Fdef field ids. It is noise from a uniform emission style, and the cleanup should be done consistently across all of them.

The one case I need to check is the Fdef ids. Dropping `(uint)` keeps the same meaning only if that constructor parameter is uint, or a type the constant converts to implicitly, and no overload such as an int version would be picked instead. I still need to look at the signature. A test should assert that the default value retrieved for cacheBufferSize and maxCacheDb is still a boxed Int32 equal to 4096, not a long or a string, since serialization probably compares by type.